A report's data source can be defined by name with a separate user and password instead of a full connection string. When such a report is saved with EncryptPassword=Y, that password does not survive a save and reopen in the same way connection-string passwords do: it either appears as readable text in the .xrf file or comes back missing. Saving should keep that password out of the file's plain text while still returning it on reopen, so DSN-style sources behave like connection-string ones.

The existing round-trip test covers one data source given as ConnectionString1, with the PWD inside the string. After saving, "secret" must not appear in the file, and reopening must give back the connection string with its keys lowered and pwd=secret. A second style of source, a name plus User and Password keys (Name2, User2), is probably handled by a different branch of the writer and reader. I suspect that branch either writes Password as plain text or never writes or reads it, so the value set on DataSources(1).Password is lost or exposed. I still need to look at how the saver emits the Password key and how the loader reads it back.

The fix belongs where each data source is written: the Password field should go through the same encoding the connection-string path already uses when EncryptPassword is Y, and the reader should decode it the same way. Reusing that path is better than adding a separate scheme, because it keeps one rule for both kinds of source and keeps files byte-identical across repeated saves. The test's last step, saving again and comparing the file to the earlier save, checks that. Edge cases include a source with a user but no password, which should not gain an empty password entry, and files where EncryptPassword is not Y, which need checking separately.

In the test, I add Name2 and User2 to the fixture and assign Password "hidden" after opening. The test must confirm that neither "secret" nor "hidden" appears in the saved text, that reopening returns "hidden" on DataSources(1), and that a second save matches the first.